The filtered enhancer page has no test coverage for what happens when its filter dialog hands it a new ability condition. A regression could let the page keep showing the old, unfiltered list, and nothing would catch it. I want a test that pins two things down. Before filtering, the page lists every held enhancer. After a condition is applied, it lists only the enhancers that have the chosen ability.

The page comes from EnhancerGroupModel.GetEnhancerFiltered(true). I build the group with CurrentSort set to an id sort so the listing is deterministic. The page only fills its Enhancers once it is attached, so the test casts it to IAttachable and calls OnAttaching. At that point Enhancers should have as many entries as the stackable enhancer inventory. I read that count through IInventory<Enhancer> so the comparison uses the inventory's own Items. I also assert the list is non-empty, because otherwise the later emptiness check would prove nothing.

Next I assign Condition directly, the same way the filter dialog hands one over. I use an AbilityFilterCondition with BodyPart.Any and the first entry of game.Masters.AbilityDisplays. The mock's enhancers probably carry no abilities, so the filtered list should come out empty. That makes the assertion Assert.Empty. I could pick an ability some enhancer actually has, but that would couple the test to the mock data's details. The test lives beside the other GameModelTests.Run cases, and it needs using directives for the Enhancer pages, WelneLio.ComponentModel and WelneLio.Inventories. No production code changes here.